Opening a thermal-mapping setup file can crash the program instead of showing the usual error handling. This happens when the file is missing, locked, or already open in another program. A setup file with no iButton data is also accepted without complaint. Both cases should be reported through the normal error path so users know the file is unusable.

Right now `fileToRead` is opened with `File.Open(dataFilePath, FileMode.Open)` before the try block. If that call throws, for instance because the file is held by another process, the catch handler never sees the exception. The default open mode also asks for read-write access with no sharing, so a file another tool has open probably fails to open at all. I'll start `fileToRead` as null and open it as the first step inside the try. I'll use `FileAccess.Read` with `FileShare.ReadWrite`, since we only read the file. The finally block then has to check for null before calling `Close`, because the open may have failed.

There is a second gap in the iButton parsing. If `firstTimeRun` is still true after the loop, no iButton entry was processed, yet nothing reports it. I'll throw "no iButton data in setup file." there so the same handler picks it up. Tests should cover three cases: a missing file, a file locked by another writer, and a setup file with zero iButton entries. Each should reach the catch path and leave the cursor reset to default.